The UI helpers (withTag, menus, tree walks, dialogs) are internal to one application under an app-specific namespace, so the other WPF programs cannot use them. They should become a public shared "f.ui" helper set under the CALTADEX.f namespace. Callers also need to find the nearest ancestor of an element by type and condition, not just search downward by name. This lets event handlers locate, for example, the enclosing item or panel.

Today the partial class UiHelpers is non-public in App.Helpers. Its name-based findChild already forwards to a findChild overload that takes a predicate. To share the class, I move it to CALTADEX.f and make it public, with the short name ui and a summary comment. Every caller that imports App.Helpers or names UiHelpers needs updating. The other partial files of the class must move to the same namespace and name too, or the parts stop being one class.

For the downward search I define the predicate-taking findChild here. It is a depth-first, pre-order walk of the visual tree: each child is tested before its subtree is searched, and the first match wins. Before adding it, I need to check that no other part of the class already declares an overload with the same signature. The visual tree is what callers usually mean when they look inside templated controls. Passing a non-visual as the root is probably a caller error that VisualTreeHelper reports itself.

The upward search, findParent, excludes src and climbs through a private parentOf helper. That helper uses the visual parent for a Visual or Visual3D. It falls back to the logical parent when the visual parent is null or the node is not visual, which covers content elements and detached or popup roots. I chose this fallback over a plain VisualTreeHelper.GetParent loop so that runs and popups don't stop the climb. A test should pin down that src itself is never returned, that the nearest match wins, that a logical-only hop is crossed, and that null comes back when nothing matches.